The test for the pathfinding debug tools only proves that nothing errors. It loads a separate "PathTest" scene, clicks once, and dumps the log to a hard-coded path under /tmp, so it leaves a stray file behind and checks no results at all. I want it to exercise the A*, HPA* and multi-land tools where they actually live, inside a real level's Debug object. It should assert that each tool produced a sensible result after a left click: a path that starts and ends in the right places, and a multi-land update after terrain changes.

Right now the test calls Program.SetUpScenes, loads the "PathTest" scene, waits up to 300 frames for a single "初始化完成" log line, taps the mouse, and writes the whole log to /tmp/scr/path.txt before calling NoErrors. The three components it looks up with FindObjectOfType are never used. In practice it is only a debugging harness that checks for errors and leaves a file on disk. I want the tools tested in the context they ship in. That means a normal level started with StartLevel, with its root object's inactive "Debug" child switched on, plus the TestAStar, TestHPStar and TestMultiLand children under it.

More than one tool logs "初始化完成", and HPA* builds its portals asynchronously. So I'll count occurrences and wait for at least two, still capped at 300 frames, instead of stopping at the first match. After the left click, TestAStar keeps its result in a non-public field oddly named finialPath, and I'll read it by reflection rather than widen its visibility just for a test. The path's first point must equal start. Its last point only has to lie within squared distance 2 of end, because the search may stop at a neighbouring cell. TestHPStar exposes finialPath publicly, but its result can still be Waiting, so I'll poll up to 100 frames and then require Success and a non-empty path.

For TestMultiLand I'll call ChangeLayer directly, since it turns a block of water into land. The lands only update some frames later, so I'll wait 200 frames and assert the log contains "MultiLandPath 开始更新". NoErrors stays as the final check. The test gets renamed because it no longer targets a scene. Whether the PathTest scene setup is still needed elsewhere is worth a look.